When the visibility anomaly triggers and no visitor is standing outside, the game breaks. It should not assume a visitor is present. With no visitor, the anomaly should just leave the character's look unchanged and not error out.

Right now GetAnomalyController calls TryGetOutsideProcess on the VisitorModule and ignores the result. The comment even admits it expects a visitor outside. If there isn't one, visitorProcess comes back unset, probably null. Then reading visitorProcess.CharacterView to build the CharacterSwitcher fails. Even if that got past, SetVisible would later work with a switcher built on nothing.

I'll keep the result of the try. The switcher is built only when a visitor exists and is left null otherwise. SetVisible already returns early when kill is set, so I'll add switcher == null to that same guard. That makes the no-visitor case a quiet no-op. The controller is still returned either way, so callers see no change in shape.

Anything else in the class that touches switcher probably needs a check for the null case too. A test should run the anomaly with no outside visitor and confirm no exception and no swap. It should also confirm that with a visitor the swap still happens only on a real change of state.